The invoice detail form does not build. Its code file refers to the line grid, the total recalculation and the per-row extra-column helper by names that the other parts of the form no longer declare. Its event handlers also carry names that the form's event wiring probably does not use. The form's code needs to agree with the rest of the project on these names, so that the invoice screen compiles again. Once it builds, it must behave as it does now: the inventory search fills lines, and the amount, discount and freight boxes still update the totals.

The inventory search handler runs only when the focused grid row has an "id" value, and then opens fInventoryFind. For each item that comes back, the first one fills the focused row. Every later item goes into the row at RowCount - 2. Each filled row gets id, code, name, a quantity of 1, unit, price, and zero promotion and incentive. When the flag ce8d2fdd80849b4ea2da981271e66b158 is 1, the item's own tax and tax2 are used unless they are empty. Otherwise the two form-level tax values are written. The extra-column helper is then called once for chart 1 and once for chart 2. The later-item branch also recomputes the footer. None of that logic is wrong. The trouble is that the code reaches the grid view through ccad23572a7d9d8d7343897066c4e00c4 and calls c4483774cfe0668320160422d6de656f7 and c7be5a890431c7244ca81b62cc4c382e6. Those names are unclear, and they no longer match the members the other partial files declare.

From the companion partial, the extra-column helper is now SetCustomColumnValues, with the same parameters (rowHandle, ChartNumber, Alias, Quantity, Price, NotAppliedDisc, Remark). That partial also reaches the grid through grvInvoice. So this file has to use grvInvoice for every GetFocusedRowCellValue, SetFocusedRowCellValue, SetRowCellValue, RowCount and FocusedRowHandle access, and it has to call SetCustomColumnValues. The footer routine here is declared as CalculateTotals, but the search handler calls it by a different name. I am settling on CalculateTotal as the one name and renaming the declaration to match. Any other caller of CalculateTotals, for example the key handlers for the discount and freight boxes, still needs a check that it uses the new name.

The four event handlers, OnInventorySearch, OnAmountTextBoxLeave, OnDiscountKeyDown and OnFreightKeyDown, probably do not match what the designer file subscribes. The designer most likely wires repositoryItemHyperLinkEdit2_Click, txt_OrgContactName_Leave, txtCustomerContactPhone_KeyUp and txtTermAndConditionTitle2_KeyUp. I could edit the designer's wiring to point at the descriptive names instead. But the designer file is regenerated by the tooling, and hand edits there tend to be lost or to break the visual designer. Matching the names the wiring already expects is the lower-risk choice, even though names like txt_OrgContactName_Leave say little about the amount box. The doc comments above the amount and discount handlers still explain what they do, so I am keeping those comments. I still have to confirm in the designer that each name and its signature (EventArgs or KeyEventArgs) matches the subscription. That matters most for the two KeyDown-to-KeyUp renames, because the handler name now implies which key event fires it.

The other parts of the form are changing in the same pass. In the companion partial, CalculatePrice becomes CalculateRowTax, so any call to it from this file needs the same update. Elsewhere, oGlobal formats give way to GlobalVariable, which this file already uses for QtyFormat, PercentageFormat and AmountFormat. Members like cd6755c31af6773d4e2bcb8671c6943f4 and the two tax fields stay as they are, because nothing I am touching depends on renaming them.

There are edge cases to keep in mind. The early return on a null "id" must still fire before the dialog opens. The parsed id is discarded, so renaming the grid reference there changes nothing. The RowCount - 2 arithmetic must stay exactly as it is, since the later-item path relies on the grid adding a new row each time one is filled. Both chart calls must keep receiving the same five strings in the same order.

A test should first pin down that the form compiles and that each renamed handler is still attached to its control. Then it should fill the invoice from a multi-item search and check three things. The first item lands on the focused row and later items land on successive rows. The tax columns follow the flag, including the skip on empty values. The String1 and String2 columns get filled when the matching settings are selected. Leaving the amount box or releasing a key in the discount or freight box should still reformat the value and refresh the totals.